The passive-device test fixture that builds a stub data item with an index, an id of "Test", device number 1 and a status no longer fits the current status model. It seeds the status from StatusItem.Status.AsNew as text. It should use the project's current status definition for a normal item, so the stub is built the way real data is.

Today the fixture builds its DataItemElement array with the status column filled by StatusItem.Status.AsNew.ToString(). That is a string form of an enum, not the status value the rest of the code works with now. The column names are also reached through the short form Items.Id_Item and Items.StatusItem. Inside the Cyvofen.Fmsc.Projects.Data.Passive namespace that short form is probably ambiguous, or it resolves wrongly. The neighbouring index entry already uses the fully qualified Data.Items.DataItemElement.

I'll use StatusDefinition.Normal as the status value. I won't keep a stringified enum, because the element should hold the same status type that production items get. For the id and status column names I'll write the full Data.Items paths, which matches the qualified style next to them. The index, the "Test" id, the device number 1 and the ProjectStubTemplate all stay as they are. I still need to check that StatusDefinition resolves in this file and that nothing else compares against "AsNew". A test should confirm that the stub item reports normal status and keeps its id and device number.